Data labels that use a source-linked number format should take their format from the cell each point's value comes from. The chart source's values are now tracked through a different collection, and this lookup should use that same collection. Otherwise linked label formats may not resolve to the right cell.

When a data label has no explicit number format set, the code falls back to the linked format. It checks NumberFormatLinked, then looks up the cell for pointIndex with chartSource.FindCellByIndex. If it finds a sheet, row and column, it reads that cell's FormattedCell. Today both the guard and the lookup use chartSource.ValueRanges. The chart source is moving to ValueReferences as the value-source collection, so this code should read that one too. If it kept reading ValueRanges, the label would fall back to numberFormatText or resolve the wrong cell whenever only the newer collection is filled.

I keep the null and Count > 0 guard and the sheet, row and column checks the same, and only swap the collection in both places. I'm assuming FindCellByIndex already accepts ValueReferences; I still need to check that and find other callers of ValueRanges. A test should build a chart whose values come from formatted cells, turn on a linked number format, and confirm that each point's label uses its own cell's format.